When a mail is processed for the duplicate/MD5 record, its subject gets altered in place: null characters are stripped and single quotes are doubled, and that escaped text is written back onto the mail object. Anything that later reads the mail's subject sees the modified value, and a second pass doubles the quotes again. The mail object's subject should stay untouched while the stored record still gets the cleaned text.

Right now, when p_objMail.Subject is non-empty, the method rewrites p_objMail.Subject itself. It removes "\0", replaces each ' with '', and then copies the result into objMD5.Subject and objDuplicateMD5.Subject. Further down, GetProperConversationSubject is called with p_objMail.Subject, so it gets the escaped value. The problem is the side effect on the caller's mail object. Other code probably reads Subject afterwards for display or export and gets the escaped string. If the same mail goes through this path twice, the quotes double again each time.

I'll copy the subject into a local strSubject and do the replacements on the local. I'll assign it to both MD5 objects and pass it to GetProperConversationSubject so Conv_Subject gets the same input it gets today. I declare the local before the null check so it can be reused later. When the subject is null or empty, the local holds that value and the conversation call gets the same input as before. The other fields, such as To, still need a look for the same pattern. A test should check that p_objMail.Subject is unchanged after the call when the subject has quotes and nulls, and that objMD5.Subject and Conv_Subject match what they are today.